In the finance reports view, the total row at the bottom of the terminals' payments report does not show how many payments it covers. The payments count in the total row should equal the number of payments in the report. Today it is wrong or empty, so the report's totals disagree with the detail rows and users cannot rely on them for reconciliation.

The finance reports view builds its table from the selected report and caches it in tableCache, then appends a total row as the last row. An existing test already checks that this last row is bold. The totals logic probably sums the money columns but does not carry paymentsCount into the total row, or it computes it some other way, such as counting rows or grouping, so the value ends up wrong. I need to look at how PointPaymentsReport names its columns and how the total row is filled, and make paymentsCount a sum over the payments it covers. The fix belongs in the shared totals code, not in a special case for one report.

For the test, I seed the live database directly. I insert an operator, a gateway and terminal 300 under the admin dealer, each with "on conflict do nothing" so reruns are safe. I delete that terminal's preprocessing payments and then insert two payments dated now() with distinct session numbers. Then I select PointPaymentsReport in reportsListView, pump the message loop, call GetReport and pump again. The last row's paymentsCount must be exactly 2. That catches a zero, a missing value, and a count of rows instead of payments. The data setup goes in a helper so later tests can reuse it.